This file does not compile. Several drawing calls pass a named boolean such as `bReverse: true` or `bAxLegnoSection: false` and then more positional arguments after it. These calls build the 2D connector and anchor blocks and the beam stress block. I want the file to build under the project's compiler settings, and the drawings must come out exactly as they do now.

Today `disegna_blk_connettore_2D` gets `bReverse: true` and then `ref VD`. `disegna_tirafondo_blk2D` gets `bAxProp: true, bReverse: true` after positional arguments. `disegna_blk_sollecitazioni_trave` gets `bAxLegnoSection: false` with seven more positional arguments after it. C# only accepts a named argument followed by positional ones from 7.2 on, and even then only if the name sits at its own parameter position. The project's language version probably rejects these, or the names or positions may not match the declarations, so the calls fail to compile.

I could name every trailing argument instead. That means spelling out parameter names I would have to check one by one. Plain positional arguments are simpler and keep the call order. The risk is order, so before relying on it I need to confirm the declarations:
- `bReverse` is the second parameter of the connector routine.
- `bAxProp` comes before `bReverse` in the anchor routine. Both are true here, so a swap would go unnoticed, but I still want the order right.
- `bAxLegnoSection` is the sixth parameter of the stress routine.

Other files are also giving `bordo` a default in the table routines, so some callers can drop it. I should check the rest of the project for the same named-then-positional pattern. The test is that the project builds and that a plate drawing with both connectors and an anchor block renders as before.